Comments in this enum file point readers to partial class files by numbered suffixes such as ABUtilityService.6.cs and FABConfigurationService.3/.4. Those names say nothing about what each file holds, and they no longer match the descriptively named files. The references should name the right files so readers can follow them.

Two comments in this enum file cite other source files. The one above AbLedgerNature says the customer/supplier nature is selected in ABUtilityService.6.cs. The one above UserActionType says rights are saved in FABConfigurationService.4 and displayed by FABConfigurationService.3. The partial class files are being given descriptive names across the project. Elsewhere the numbered names become things like ABUtilityService.PrintFormatsAndBackup.cs, FABConfigurationService.DefaultRecords.cs and FABConfigurationService.CompanySetup.cs. Once that happens, these numbered references point nowhere.

I'm changing only the comment text, so the enum values and their order stay exactly as they are, and nothing needs testing. I still need to confirm the new targets. The offline split part should be where nature_type = Customer / Supplier is selected, and UserPermissionSave / UserPermission should be the saving and display halves. The save/display order in the UserActionType note has to stay correct. I also need to search the rest of the project for any leftover numbered references such as Zoho.2.cs or FABUtilityService.6.cs.